Built-in tests on RX robots do not report properly. RX robots answer a BIT request with the same reply that RC robots send (the J9 message set), but the server does not read that reply for RX. Running a BIT on an RX robot should report pass or fail, its output values and the messages for its error bits, just as it does for an RC robot.

`RcAPI.Analyze_incoming_bit_message` is an instance override that decodes the BIT reply into its own `Response_info`. It reads the raw status word at byte offset 6 as the error code on older configurations, and it fills the outputs and error messages. The RX API class has no override of this method, so whatever the base `RobotAPI` does applies to RX. That probably leaves the pass flag, outputs and errors unset. I could make the RX class inherit from `RcAPI`, but it has its own `ApiMessageId` enum and other parsing that would get mixed up. Copying the decoder into the RX class would mean two copies to keep in step. Instead I will move the RC decoding into a public static `Analyze_incoming_rc_bit_message` that takes the response list and the packet. `RcAPI` keeps its override as a one-line call to it, and the RX class gets the same one-liner with its own `Response_info`. I still need to confirm that RX's `Response_info` holds the BIT entries in the layout that the RC decoder indexes.

For the test, I will make `Run_bit` internal so that a new RX test class in the "Software update" collection can reuse it with the `UpdateStation` fixture. Connected as `RX_robot`, `Start_bit_test(1, 5)` should pass. Its "duration" output should be "4" and its "left current" should be "320". After sending "fault 5 3", the same BIT should fail with exactly "Left drive motor stuck" and "Right drive motor stuck".